Several local variables in the view code-behind have names that contradict what they hold, which makes the handlers hard to read and easy to misunderstand. In the mouse-wheel forwarding handler, the sender cast to Control is called eventArg, and the forwarded event is eventArg2. In the portal-opening context-menu handler, a ContextMenu is called dataGrid, and a DirectorySubItem is called docTypeSubFolder. A doc comment even has to warn "despite the variable name". These locals should be renamed to say what they are, with no change in behaviour, so the next reader does not trip over them.

Right now the wheel handler casts sender to Control and stores it as eventArg. It returns early if the cast yields null. Otherwise it marks the event handled, builds a new MouseWheelEventArgs with the same device, timestamp and delta, called eventArg2, and raises it on the control's Parent if that parent is a UIElement. The portal handler takes the clicked MenuItem and stores its Parent, a ContextMenu, as dataGrid. The PlacementTarget of that menu is the actual DataGrid, held as clickedElement. The first selected cell's item is cast to DirectorySubItem but named docTypeSubFolder. The client and consultant numbers are then read through DocumentTypeSubfolder.Parent.DirectoryItem. The code works, but eventArg, dataGrid and docTypeSubFolder name the wrong type.

The fix is only renaming: senderControl, forwardedWheelEvent, contextMenu and directorySubItem. These names match the types already in the casts, so a reader can check each name against its cast on the same line. I could also restructure the casts, for example with pattern matching or by merging the chain into one expression the way the folder-opening handler does. That would be a behaviour-neutral refactor too, but it widens the review and could change which exception appears on bad input. Keeping the statements as they are means the failure modes stay the same. A non-Control sender is still ignored, and a non-UIElement parent still swallows the wheel step. An empty selection still throws ArgumentOutOfRangeException, which is caught and logged with no browser opening.

The doc comment on the portal handler currently says the MenuItem's Parent is the ContextMenu "despite the variable name". Once the variable is called contextMenu, that clause is false, so I drop it and leave the rest of the comment.

The same kind of misleading name shows up elsewhere in this view layer, so I'm doing a matching pass on the other files. In the folder-opening handler, fullPath becomes dirSubItem. In the history loop, subday becomes directorySubItem. In the removal code, selectedSubFolder, which is really the client folder, becomes clientFolder. In the delete dialog, selectedFile becomes selectedSubItem or selectedDirectoryItem depending on the loop. The private converter helper strOFLJobXmlDet becomes GetDirectoryTypeLabel; it is private, so no caller outside that class should need a look. In the delete consumer, tempPathOfOriginFile becomes originFilePath. I still need to grep for any other uses of the old names, and for comments that quote them, such as the "despite the variable name" phrasing.

A test can pin down that nothing changed in behaviour. Raising a wheel event on a nested Control should deliver a MouseWheelEvent to its parent with the same Delta and with Source set to that control. The portal URL built for consultant 12345 and client 678 should still end in beraterId=12345&mandantId=678.